Callers of the polyline geometry API have to spell out every argument for common operations. Adding a vertex means passing the NURBS-link flag and a tolerance. Adding a line, arc or curve segment means passing widths and a tolerance. Asking a segment's type requires a tolerance, and getting a trimmed offset requires building the offset data by hand. Code written against the fuller API also expects simple overloads: an offset by a distance, a vertex list, and typed line or arc segment getters. Without these, that code does not compile, and ordinary calls stay verbose and easy to get wrong.

Today the polyline type offers a GetTrimmedOffset that takes a PolylineOffsetData and reports success with a bool, leaving the results in data.m_Result. The nested VertexDataOfPolyline and SegmentDataOfPolyline parts expose only the full forms. AddVertex takes a vertex, a NURBS-link flag and a tolerance. AddSegment and AddCurve take start and end widths plus tolerances, SegType takes a tolerance, and GetSegAt takes an index and a flag. Nothing lets a caller omit the usual defaults.

I'll add thin overloads that forward to the existing full calls rather than changing their signatures, so current callers are unaffected. The defaults are no automatic NURBS link, zero widths, no extra AddCurve flags, and Tolerance.Global. GetTrimmedOffset(double) builds the data from the distance and Pline.Normal. It returns data.m_Result on success and an empty list otherwise, so callers never receive null. GetVertices copies the enumerable into a new list, which keeps it independent of later edits. GetLineSegAt and GetArcSegAt cast GetSegAt(index, false) with "as", so a segment of the other kind yields null instead of throwing. The bool-returning overloads keep the U1 marshalling attribute to match the rest of the interop surface.

Edge cases: an offset that no extension can produce gives an empty list, and an index pointing at an arc gives null from GetLineSegAt. Tests should check three things. Each short form must behave the same as the long form called with the stated defaults. The offset overload must return an empty, non-null list on failure. The typed getters must return null for the wrong segment kind. Other new callers, probably the grip and drawing code, rely on these overloads, and that use is worth a look.